Some of our UI scripts use vague local names such as `num`, `ss`, `no` and `normalize`, plus throwaway temporaries. This makes the code harder to follow than it needs to be. The random barrage text colour code should read clearly while behaving exactly as it does now.

In BarrageText, the start-up code stores `GetRandomColor()` in a local `c` and then assigns it to `m_pText.color`. That temporary adds nothing, so I'll assign the result directly. Inside `GetRandomColor`, the variable `num` holds a position in `list`: each pick reads an entry into a channel and then removes it, so red and green come from different entries. Calling it `index` says what it is. The same cleanup is going through other UI scripts too, with `dir`, `iconSuffix`, `localPos` and `halfWidth` replacing vaguer names. This file should match that style.

This is a rename plus one inlined temporary only, so nothing observable should change. The text still lays flat, still gets a random colour with alpha 1, and still calls `DestroyMySelf` after 30 seconds. One oddity remains: the third `Random.Range` result is assigned but never used, because blue reads `list[0]`. That needs a separate look, and I won't mix a behaviour change into a rename. A check should confirm that the colour still has alpha 1 and that red and green come from distinct list entries.